Several public members on the proxied socket, and the exception it throws, have names that do not match what they do, and that makes the API and its tests hard to read. Setting the line terminator is called a "preamble". The "ready to send" state is called "end of line". The TLS start mode is set through a "SOCKS version" setter. The trusted server certificate is set through a "local certificate" setter. The dual-stack IP version is set through a "receive buffer size" setter. Error-coded failures surface as a QUIC exception. Give these members honest names, keep their behaviour exactly as it is, and update the tests to use the new names.

The socket tests show the mismatch plainly. NewSocket calls SetPreamble(ConnectionBase.CrLf), and ReadUntil then splits "hello\r\nworld\r\n" into two lines. Passing EmptyBytes with a max line length of 4 switches it to fixed-size reads. So this value is the end-of-line marker, not a preamble. The backing field in ProxiedSocket is also called preamble, so the wrong name runs all the way down. IsEndOfLine is asserted right after a successful connect, direct or through a proxy. Its field endOfLine is a flag meaning the connection can accept outgoing data, and it has nothing to do with lines.

The TLS tests call SetSocksVersion(1) before connecting to the TLS echo port, and they do this even when no firewall is set up. That alone shows it is not a SOCKS setting. Its field, socksVersion, defaults to 3 and is reset to 3 in the accepted-socket constructor, next to a proxyMode field. Together they read as a requested and an effective SSL start mode, so I'll rename them sslStartMode and effectiveSslStartMode. SetLocalCertificate takes the certificate that the server's certificate is checked against. A mismatch gives code 270, and so does leaving it unset. It is the trusted server certificate, not a client certificate. In the dual-stack test, the comment says "IP version 3", yet the call is SetRecvBufferSize(3). That should be SetIPVersion.

I could add correctly named wrappers and leave the old names in place, but then both names stay visible and the misleading ones keep getting used. Renaming outright, fields included, makes the class tell the truth. Other fields in the same class get the same treatment: localPort2/localHost2 become boundLocalPort/boundLocalHost, useRemoteDns becomes useSocksBind, inBufferSizeValue becomes preferredDhGroupBits, and currentUser becomes negotiatedAlpn. The exception is the same story. QuicException carries codes 118, 270, 700 and 32000 from plain TCP, proxy and TLS paths, so ErrorCodeException is the accurate name. It keeps GetCode().

Behaviour must not move. The arguments stay the same: CrLf, EmptyBytes, max line length 4, SSL start mode 1, IP version 3, and the AnyCertificate sentinel. One subtle point is that these setters may be reached by index or by name through some generic property path as well as directly. Anything of that kind probably needs a look so the old names don't linger there. The multi-connection server class has parallel defaults, such as its EOL default and default max line length. Those are worth aligning so the names match across the two. Every other caller of the renamed members needs updating too, including the OAuth events interface, whose single-letter method names are just as opaque.

In this test file the change is mechanical. NewSocket and the echo test switch to SetEol. ConnectFails returns and asserts ErrorCodeException. The connect tests assert IsReadyToSend. The TLS tests use SetSslStartMode and SetTrustedServerCertificate. The dual-stack case uses SetIPVersion. The closing-port read asserts the renamed exception.

The tests should pin down that nothing changed except the names. Lines still split on CrLf, and fixed-length reads still return "0123" and then "456789". Connecting directly and through each proxy type still leaves the socket ready to send and echoing. A rejected proxy user still yields 118. A wrong or missing trusted certificate yields 270, while a trusted one or AnyCertificate succeeds and exposes the server certificate. A dual-stack failure yields 700. A read after the peer closes yields 32000.